The SalesAcademy code carries redundant noise. This includes casts to types that values already have, a string interpolation wrapped around a value that is already a string, and variables declared as null and then assigned on the next line. This makes the code harder to read. Clean it up without changing behaviour.

In this file the last-updated span sets its Text by interpolating a single DateTime ToString("g") call into a string. That wrapper adds nothing, so the call can be used directly. TryLoginAsync declares user as null and then assigns the awaited GetUserInformation result on the next line. That is really a single initialised declaration. Neither change alters behaviour: the null check and the Settings.UserProfile assignment stay as they are.

The same cleanup spans the project. Theme color getters are cast to Color, probably because they already return Color. Menu icons are cast to FileImageSource. The upload results of UploadAudioAnswer and UploadVideoAnswer are re-cast after being fetched, and can instead be named for what they are. A cast to MenuEntryViewModel is likely a no-op too. Each removal relies on the source type already matching, so the build is the real check. Implicit conversions, such as string to FileImageSource, still need a look. No new tests are needed; existing behaviour should stay identical.